Every screen test class repeats the same start-up and clean-up: reset the database, clear the recorded messages, and close all windows at the end. Some classes also set the dialog answer to Yes and others do not. I want one shared, consistent starting state for every screen test, so new test classes cannot forget a step.

Today each test class implements IDisposable on its own. Its constructor calls ResetDatabase and Messages.Clear, and its Dispose calls CloseAll. MasterDataTests, DepreciationTests and AssetTests also set Answer = DialogResult.Yes, but LabelTests, StartTests, ReportTests and SqlServerScreensTests do not. Answer is probably shared state, so those classes may run with whatever a previous test left behind. I will put the setup and teardown in a single abstract base in the test host. Each class then inherits it, drops its own Dispose, and keeps only its seed data. A base constructor fits better than a shared helper call, because VB runs it before the derived constructor's body. The database is therefore reset before any seed rows are inserted.

One ordering detail changes. In LabelTests and AssetTests, Messages.Clear now runs before the seed Execute calls, not after. I need to check that Execute adds nothing to Messages, or the tests would start with messages already recorded. The classes that never set Answer now get Yes as their default. I should run those suites to confirm none of them relied on another value.